Several methods store a call's value in a local variable and return that variable on the very next line. In the library bridge this is the stock update after a transaction; in the search view models it is the search results. The extra locals add noise and nothing else. Return the values directly, with behaviour unchanged.

In the library bridge, the method that finishes a transaction may update serial item details first. It then awaits UpdateProductStockAfterTransactionAsync with the sale, the sync engine, the cart type, false and the bill date, stores the outcome in result, and returns it. The local is never read or logged in between. Returning the awaited call directly gives the same value and the same exception flow. I keep the await rather than returning the bare task, because the method is async and the earlier await on UpdateSerialItemDetails has to stay in sequence.

The search view models follow the same pattern. After setting SearchText, they assign GetSearchValues(CancellationToken.None) to a local such as list or iEnumerable and return it at once. I fold those returns the same way so the style matches across the code base. This is only a refactor, so no new test is needed beyond checking that the existing stock-update and search-suggestion paths still return the same results.